The AutoCAD UI helper code is harder to read than it should be. It has needless casts to Document in null checks, it walks the document collection as plain objects and casts each item, and it uses cryptic one-letter locals in the routine that pulls a command name out of a "(C:...)" LISP line. This is a pure readability cleanup, so behaviour must stay exactly the same.

The null checks currently compare against (Document)null. That casts the null literal to the Document type so the comparison binds to whatever equality operator Document offers. Because the operand is already typed Document, comparing to a plain null picks the same operator, so I can drop the cast in both places, in the timer-style check with doc and aktywny and in PodepnijRysunek. The loop over Application.DocumentManager enumerates object and casts each element by hand. A foreach declaring Document does that same cast implicitly and still throws if an element isn't a Document. Nothing there changes, and the catch around it stays. The DocumentCreated subscription stays as it is.

In the name-extraction routine, q and n carry no meaning, so I'm renaming them to koniec and nazwa to match the Polish naming in the rest of the file. The logic stays identical. The search starts at index 3, just past "(C:", and looks for ')', space or tab. With no terminator it takes the rest of the line, otherwise the slice up to the terminator. An empty result, as from "(C:)", still returns null. A test should pin "(C:B_01 x)" to "B_01", "(C:)" to null and a line with no terminator to its tail.